The Habitus geometry and model library now uses the Dravarix root namespace instead of Ibw. This AutoCAD painter code and the other CAD painter and add-in sources still reference Ibw.Habitus, so they no longer compile against the current library. All references, including aliases and XML doc cross-references, should point at the Dravarix.Habitus namespaces so the build works and the documentation links resolve.

This AutoCAD painter file pulls in Habitus types through using directives for Ibw.Habitus.Geometry, Ibw.Habitus.Geometry.Curves and Ibw.Habitus.Model.Primitives. It also declares two aliases, IGeometry and HabVector, that point at Ibw.Habitus.Geometry types, and a see cref in the TranscribeVector summary names the Ibw.Habitus.Geometry namespace. Once the library lives under Dravarix.Habitus, every one of these fails to resolve. The aliases matter in particular: they exist to disambiguate from Autodesk.AutoCAD.Geometry, alongside the Matrix3d and Point3d aliases that resolve to the Autodesk types. I am doing a straight namespace rename rather than adding shims or extern aliases, because the type names and members stay the same and only the root prefix changes.

The rename has to cover more than using lines. Fully qualified references such as Ibw.Habitus.Geometry.Arc in the Torus methods, Anchor and Spine parameters, Orientation.FromZAndAdjustedY, and the using static of DishData in the other painters and add-ins all need the same change. The doc cref also matters: a stale one only produces a documentation warning, so the compiler will not flag it as an error. The real check is a clean build of every plugin, followed by a search that finds no remaining "Ibw." references.